This tax-form processor does not build. Code further down reads the user-info table and its first-name, last-name and province/state columns through names that are never defined here, and the T1163 part 3 line C21 is set to a value its column probably does not accept. The form must compile and keep writing 575 to C21.

The processor caches the T1163 part 2 and part 3 rows for the current rowId and then sets T1163P3Row.C21 to the integer 575. The C21 column on the typed row is probably a string, so that assignment does not compile and should become the text "575". Separately, the code further down refers to a table name and three column names for user info that nothing in scope defines. I'll add a small private nested holder in this class for them, so the existing references resolve without my having to rewrite those call sites.

For the table name I'll use the TableName of a fresh TaxDataRep.UserInfoDataTable rather than a literal. That way it cannot drift from the dataset, which matches how the neighbouring helpers look up T1032, P428 and PS2. For FirstName, LastName and ProvinceState I'll use plain string constants. I still need to check that UserInfoDataTable really has columns with exactly those names, because a wrong literal only fails at runtime. A test should confirm that the names resolve against a real UserInfo row and that C21 ends up holding "575".